The invoice senders read an email template through ClsDatos.InformacionPlantillas using the columns CIDCONTENIDOCORREO, CCORREO, CCUERPO, CTITULOADJUNTO and CTITULOEXTERNO. The template table the application creates does not have them, so those reads find nothing. The table should provide these columns, so that invoice mailing can find its template.

The schema definition for this table builds a list of MTablaSql column descriptions. It has an identity key "ID" (seed 1, step 1, not null), followed by Usuario (VARCHAR 20, not null), Nombre and Contenido, none of which have defaults. The invoice-sending code in clsDatos.9.cs reads a template by five other names through ClsDatos.InformacionPlantillas: CIDCONTENIDOCORREO, CCORREO, CCUERPO, CTITULOADJUNTO and CTITULOEXTERNO. The table the schema produces has none of these, so the reads miss.

I will add the five columns right after ID. They are VARCHAR with length 1000 and they allow nulls. Allowing nulls matters because the existing comment says every insert must supply Usuario, Nombre and Contenido, and existing insert paths don't know about the new columns. Non-null columns without defaults would break those inserts. I'll also check whether the schema code alters a table that already exists or only creates a new one. A test should confirm that the created table has the five columns, and that a template row stored in them is what the invoice senders read back.